Every engine test class repeats the same setup by hand. Each one creates a fresh temp data folder, captures the game's console output, boots the game, cleans up afterward and defines its own command runner. The interactables tests are one example. That duplication invites drift between the classes. I want all of these suites to share a single setup and teardown, and their tests should keep behaving exactly as they do now.

Right now InteractablesTests implements IDisposable by itself. It builds a dataRoot in the temp path from "interactables-tests-" plus a GUID and swaps Console.Out for a StringWriter log. It calls GameStart.Boot, then clicks through a new easy game without the tutorial. In Dispose it puts stdout back and deletes the folder, and it has a private Do that feeds lines to a PlayerConsole. The wildlife, inventory, gameplay, world, health and crafting suites carry nearly the same block, with only the name prefix different.

I'm pulling the common part into an abstract base that takes the suite name. The base builds the same "name-tests-GUID" folder, boots, disposes and provides Do. The fields but stdout become protected because tests read log and console. A helper object or fixture would be the other option, but it would mean rewriting every call to Do. The new-game clicks are suite-specific, so they stay in this constructor after base runs, which keeps the order the same: boot first, then clicks. The xunit collection attribute stays on each class. The existing tests themselves are the check here. They should pass unchanged, and the temp folders should still be removed afterward.